The currency display in MainTopPanel carries a doubled cast, (int)(int), on the item id it passes to the item count lookup. The duplicate adds noise without changing behaviour. The line should read cleanly, matching the cleanup of redundant casts elsewhere, and the displayed text should stay exactly the same.

The loop over currencys writes each entry's name and count into the "Text" child of the matching list item. The name is looked up with GameUtil.GetItemInfoById((int)currencys[i][0]). The count is looked up with GetItemCountById((int)(int)currencys[i][0]). The second (int) acts on a value that is already an int, so it does nothing. It is leftover noise that makes readers wonder whether a conversion is intended. I drop one cast and keep the single (int) that unboxes or converts the element. I keep it because what currencys holds is unclear here, and the single cast may be doing real work.

The same tidy-up is going into other panels and the net manager: redundant casts, a lambda cast, and a (double) before a division by 20.0. This edit stays consistent with those. No behaviour changes. The formatted string, the color tag and the indexing are untouched. The only check needed is that the panel still compiles and shows the same currency counts as before.